Looking up an opportunity by ID builds its query by pasting the ID into a formatted string. The lookup should build its SELECT through the typed column and where-clause helpers instead, so the query is assembled the same way as other typed statements.

Right now GetByOpportunityId calls the static SqlHelper.BuildSelectStatement with the table "Opportunities", a where clause produced by String.Format("OpportunityId={0}", ID), and the column "OpportunityData". The condition is hand-written text, so the integer's type never reaches the helper. I want to create a SqlHelper instance for "Opportunities". I'll declare OpportunityData as a selected SqlText column, passing Nothing because a select has no value to supply. I'll add OpportunityId as a SqlInteger where item and then call BuildQuickSelectStatmenet. The method name is spelled that way in the helper, so I have to call it as it is.

Everything after the query stays the same: the IsDataSetPopulated check, returning Nothing when no rows come back, and loading the first cell into an XmlDocument. I still need to confirm that the quick-select builder puts the set columns in the select list and not in an update clause. A test should check that an existing ID returns the opportunity and that a missing ID returns Nothing.